The dynamic input dialog (InputboxDyn) relies on automatic form sizing with a docked, auto-sizing panel. Its window size is therefore not reliably fitted to the generated fields and the OK button. Its test also contains a type check that can never fail and a redundant filter. The dialog should open at a size that fits its content, and the test should really check which dialog appears.

Today the form sets AutoSize with GrowAndShrink, and the FlowLayoutPanel is both AutoSize and Dock = Fill. Those two probably fight each other: a filled panel takes its size from the form, while the auto-sizing form takes its size from the panel. The resulting size depends on layout order. I drop auto-sizing from both. Once the OK button is added at the end of the constructor, I set ClientSize from the panel's GetPreferredSize plus a small margin of 10 by 20. This gives a fixed size, which also matches the FixedDialog border. Anything added to the panel after that point would not be counted, so the sizing has to stay last.

The test needs cleaning. The current check looks for an InputboxDyn in Application.OpenForms and falls back to a new InputboxDyn, so it passes no matter what happens. I move the type assertion into the first MitDialogen callback, so every dialog that appears in that run is checked to be an InputboxDyn before OK is clicked. The CheckBox filter that excludes RadioButton does nothing. In WinForms RadioButton does not derive from CheckBox, so a plain Single() is enough. The test should still confirm that a single dialog is shown and that both the default and the edited values expand correctly.